The test helper that runs ffprobe builds and starts its own process instead of going through the shared process runner the other tests use, so launch settings and waiting logic are duplicated. The shared runner's option for capturing output is also misleadingly named, as it captures standard output, not only errors. Probing should reuse the common runner, with a clearer option name.

Right now `Probe` hand-builds a `ProcessStartInfo` for ffprobe with `UseShellExecute` off, standard output redirected and the working directory set to `folder`. It then reads all output and waits for exit. `Run` already does the same setup, plus its own wait loop in one-second steps. Its boolean parameter is called `readErrors`, but it turns on redirection for both standard output and standard error, so the name misleads anyone who wants stdout, which is exactly what `Probe` needs. I'll rename it to `readOutput` and make `Probe` a single call to `Run` with `pressReturn` false and `readOutput` true, reading `StandardOutput.ReadToEnd()` from the process it returns. The default stays false, so existing callers keep their behaviour.

One difference is ordering. `Run` waits for exit before anything reads the streams, and stderr is now redirected too but never read. ffprobe at `-v error` with compact stream entries writes little, so a full pipe buffer is unlikely, but it is worth keeping in mind. The existing probe-based tests should still see the same stream string for codec, size and frame rate.